The ship tests do not play like a player. To buy, sell or give a ship its orders they reach into the UI objects. They write order amounts straight into text fields, set dropdown values by index and invoke button click handlers through hard-coded child paths. That skips the scripted commands the other UI tests use, so it does not check that a player could actually reach those controls. It also ties the tests to the scene's hierarchy. The merchant and cargo tests should drive the windows through the same typed and pressed commands as the rest of the suite, choosing dropdown options by their labels.

Today `MerchantComesToTheDockAndTrades` opens the merchant's window by clicking the mark over the ship, then handles `MerchantUI` directly. It finds `buyTab` under `transactionRoot` and takes the single `ResourceLineItemUI` row. It writes "5" into `orderAmt.text` and calls the `CompleteTransaction` button's `onClick` through a `Complete` helper. It switches to selling by flipping the "Sell" `Toggle` by hand. The `Order` helper in the cargo test does the same kind of thing. It sets `destinationDrop.value` to the dock's index, sets `resourceDrop.value` from the enum cast, sets `loadUnloadDrop.value` as 0 or 1, and assigns `valueTxt.text`. None of this passes through the play script, so a control the player cannot see or press would still "work" in the test.

The menu tests now use commands like "set SettingsMenuUI.MusicVolume 0.25" and "set CustomBannerUI.dropDown banner_reference.png", which pick options by label. I want the ship tests written the same way. The trade becomes "press Sell", "set ResourceLineItemUI.orderAmt#2 10", "press CompleteTransaction". A destination becomes "set ShipDestinationUI.destinationDrop#n …" and "set ResourceEntryUI.resourceDrop#n Tree", with "Load" or "Unload" for its direction. The `#n` picks the Nth instance of a control. So `Order` needs to know which destination it is filling, and the cargo test passes 1 and 2. Each destination gets one goods row, so the Nth entry overall matches. I still call `AddResourceEntry` on the last destination directly, standing in for its "+" button. Once nothing refers to `Button` or `Toggle`, the `Complete` helper and the `UnityEngine.UI` import can go.

The old merchant scenario does not fit this style. It relied on pressing complete "at once, before the row cuts it" to show a refused purchase. A script that lets frames run cannot express that timing, and the behaviour is really an artefact of timing. So I rebuild the scenario around something a player can do. I deposit 10 wood in the dock before opening the window. I give the treasury a maximum of 100 and 50 gold, and sell the wood first. On the sell tab, wood is the second row after wheat, which is why the command says `#2`. The expected gold is 50 plus 10 times the ship's `sellToPrice` for wood, and the dock's wood goes to 0.

After the sale the buy tab lists the wood (now in the hold) first, then the ship's own goods. Each row caps itself to what the gold buys, but asking for 5 wood and 99 of the other goods together costs more than the treasury holds, so the purchase has to be refused. The test must pin this down: gold is unchanged and the hold still has 10 wood and all of its own goods. Then the second row goes to 0 and completing buys the 5 wood. Gold drops by 5 times `buyFromPrice` for wood, and the hold and the dock each end up with 5.

The row order is the weak point here. It depends on how the tabs list resources: wheat before wood when selling, and the hold's wood before the ship's own kind when buying. The comments in the test should state that order, so a change in listing shows up as a clear failure rather than a puzzling one. The ship's own kind is found once, before the sale, as the single non-empty hold entry. After the click I let a frame pass before checking that `GameUI.inst.merchantUI` is active, so the window has settled before the script addresses its controls.

The cargo test keeps its assertions: 10 wood arrives at the far dock and home is emptied. Only the way orders are entered changes. Whether the label lookups "Load", "Unload" and "Tree" match the dropdowns' actual option text is something I still need to check against the prefabs.